On the title menu, pressing the D-pad toward the end of the list (Up on the first entry, Down on the last) seems to leave a stale move behind that later shifts the selection. Pushing against either end should do nothing and leave no lingering effect.

The title-menu test in Deception.Tests already checks a few things. It starts on ONEPLAYER. A stick push takes the selection to EXIT. An Up tap brings it back to ONEPLAYER. What it never does is press the D-pad against a boundary first. My guess is that the selection handling records a pending or repeating move even when the index gets clamped at an end of the list. That leftover then gets applied, or gets in the way, on the next real input. I need to confirm this in the menu's input code. The fix belongs there: a press that cannot move should not be remembered at all. Papering over it in the test would only hide the problem.

The test should cover both ends. I'll tap Up while on ONEPLAYER and then check that the stick still lands exactly on EXIT. I'll tap Down while on EXIT and then check that Up still returns to ONEPLAYER. I'll also add one extra step after the Up tap so the result is read after the input has fully settled.